Several MonoBehaviour event methods start by copying `this` into a local with an odd `@__`-prefixed name, then call their own methods through it. The extra alias adds noise and confuses readers. Calls should go through `this` directly, with identical game behaviour.

In game_gui_level.OnGUI, the method sets `@__game_gui_level` to `this` and then calls hud, hud2, Game_Over and Level_Clear through that local. The same pattern appears in game_gui.OnGUI, balllevel.Update and both LateUpdate and OnGUI of level_gui. The local is only ever `this`, and it is never reassigned. So it is a pointless indirection, and its name is unclear to anyone reading the code. I replace each use with `this` and delete the declaration. That keeps the receiver and the call order the same. Order matters here: in game state 5, hud2 must still run before Level_Clear so its GUI.color alpha fades the Level_Clear labels and buttons. In state 10, hud2 must still run before Game_Over. The state conditions stay exactly as they are.

This is a pure refactor, so a test only needs to confirm no behaviour changed. Each game_state (0, 1, 5, 10 for the GUI and 4 for the ball) should still draw the same HUD pieces, in the same order, with the same fade.